The core loader splits each saved CSV row with its own regular expression, while the CSV serializer in BrireRen.Utilities splits lines with its own parser. The two can disagree on quoted fields, so a file the serializer writes may not load back the same way. Both should split rows identically.

Right now CsvSerializer has a private instance method, SplitCsvLine(line), that both reading paths call. The comment there says a separator inside a quoted field does not split it, and quotes are trimmed from each piece afterwards. Meanwhile the DradaVan core loader calls Regex.Split with a lookahead that splits on a comma only when an even number of quotes follows it. That is a second, separate definition of the format. The loader's own comment warns that the two must stay equal or saved files will not load. Rather than keep tuning the regex, I will make SplitCsvLine internal static and have the loader call it. Because a static method cannot read instance state, the separator has to become a parameter. The existing callers pass separateChar, and the loader passes ',' to match its comment. After that the loader no longer needs System.Text.RegularExpressions.

The loader's per-field post-processing still strips a leading quote and collapses doubled quotes. I need to check that this does not double-handle anything SplitCsvLine already does. I also still need to look at how SplitCsvLine handles empty fields, a trailing separator and unbalanced quotes, since the regex produced an element for each of those. Tests should cover a quoted field containing a comma, escaped doubled quotes, empty and trailing fields, and a round trip of a file written by the serializer and read by the loader.